Settings files saved by earlier builds store the wallpaper interval in minutes, and they lack the newer wallpaper fields: the order, the source, and the photo and disabled-photo lists. Loading such a file should turn the interval into seconds (15 minutes into 900) and fill in sensible defaults, so that upgrading users keep their wallpaper behaviour.

Store's load path already patches older documents after deserializing. It restores photoOpacity to 55 when the key is absent, and it resets screenMode and screenIndex together. It then checks healthAck against the build. Nothing there handles the wallpaper settings yet. An old file with "wallEvery":15 probably ends up with no usable wallEverySec, and wallOrder, wallSource, wallPhotos and wallPhotosOff stay null. The wallpaper migration is big enough to deserve its own file, so I am making Store a partial class and calling MigrateWallpaper(s) next to the other fix-ups, before the healthAck check. The alternative is to inline more json.IndexOf checks, which would bloat an already long method. The migration takes only the parsed Settings, so it probably relies on a legacy wallEvery field carried on Settings.

One edge case needs care: a file that already has wallEverySec must keep it and not have it overwritten from wallEvery. Tests should pin several cases. A legacy 15 must become 900, with wallOrder "seq", wallSource "both" and non-null photo lists. A fresh first launch must still give 1800.